When an NCR cash-register day log is imported and then posted in bulk through Kasa_Entegre, the amounts come out wrong. The imported SAT and IPT lines carry no net amount, so the posting does not reflect the day's sales: the invoice should total the net sales, 90 for the sample day of 110 sold and 20 voided. The retail customer should also be debited exactly what the payments credit. NCR lines have no discounts, so their net should equal their line total. Imported NCR days must post at the same totals the log shows.

The NCR import routine reads each comma-separated line into D_Y. A SON record with a "BIP" mark deletes the receipt, and any other mark may set a_carikod. SAT and IPT records each insert one row into sys_hrsdet. That insert fills a_cihaz, a_tarih, a_saat, a_sira, a_tur, a_skod, a_sbar, a_sid, a_miktar, a_fiyat and a_tutar, and never a_nettut. The comment above the SON handling even says a_nettut is not recalculated here. So every NCR line lands with a_nettut empty or at its default, while the log summary itself is right: two receipts totalling 90, IPT 20, SAT 110, and payments of 40 card and 50 cash.

The trouble is probably on the posting side. Kasa_Entegre most likely builds the sales invoice and the customer movements from a_nettut, the amount after discount, and not from a_tutar. With a_nettut missing, the invoice total and the retail customer's debit drift away from the 90 that the payments credit. I still need to confirm exactly which column the posting reads.

The cleanest fix is to write a_nettut at insert time. The NCR format carries no discount information, so net equals gross. The value for a_nettut is the same expression, S_FIY, that already goes into a_tutar. I rather not run a single UPDATE setting a_nettut = a_tutar after the SON record, because the BIP deletion and the a_carikod update already run there, and mixing in another pass adds ordering questions. I also don't want Kasa_Entegre to fall back to a_tutar when a_nettut is empty. Other devices may write a real discounted net, and a fallback in shared posting code could hide their bugs or change their totals. Keeping the fix inside the NCR importer leaves other importers alone. I'll also update the comment to say that SAT and IPT write a_nettut equal to a_tutar because the lines carry no discount.

Both insert branches need the same change, the SAT one and the IPT one further down. They differ only in how S_V_KOD is trimmed against AA_K and AA_M, and the column list and values are otherwise the same. Void lines keep whatever sign the log gives them in S_FIY. Their a_nettut then matches a_tutar exactly, so the 110 − 20 arithmetic holds no matter how the posting treats IPT. Receipts deleted by a BIP mark lose their detail rows as before, so their a_nettut never matters.

The existing day-log test already checks the summary string. I'll extend it to post the day through Kasa_Entegre. First it seeds a retail customer, a cash box and a bank, and links them to the device through sys_cihaz (a_carid, a_kasid, a_bank4). Then it selects the device, sets the date range to 05.03.2024 and runs the posting. It should check that the type-10 invoice in stkcmas has a_tuttop of 90. It should also check that the customer's a_borc and a_alacak are both 90 after rounding. That shows the invoice equals the day's net sales and that the customer account balances against the payments.